After the session disconnects and connects again, market panels such as time & sales on GBP/USD stop listing trades. The panel keeps the old session's instrument, whose quote listeners are gone. After a restart, it should show data again without the user re-selecting the symbol.

ResetAsync clears the search and re-selects only the instrument passed in. When the main window reinitializes a panel at session restart and passes no instrument, the lookup keeps its old selectedInstrument. That object belongs to the dropped session, so the owner resubscribes nothing live, or nothing at all. The fix is to fetch a fresh instrument by description from DataStore's cache when lastInstrument is null. Each caller could pass the fresh instrument instead, but doing it here covers every owner of the lookup at once.

I limit this to a single selection: selectedInstrument set, selectedInstruments.Count equal to 1, and isAllSelected false. Multi-selections and "all" are left alone. If DataStore is null or the lookup fails, lastInstrument stays null and the old behavior holds. The test should connect, show trades, disconnect, reconnect, populate, ReInitialize, and expect rows to appear again.